Several corners of the flowsheet data model misbehave. Looking up a sensitivity through a block that does not exist throws instead of returning nothing. Looking up a controller on a flowsheet that has none throws too. A stream whose first substream has no temperature or pressure, while a later one does, reports the later value instead of treating them as disagreeing. Reference type 6 properties are stored without the dry basis. Reading a record with an explicit output marker ignores that marker. Orphan cleanup does not handle controllers. I want these fixed and covered by tests.

The path lookups in the flowsheet all start from GetFlowsheetForPath, which returns null when a parent block along the path is missing. Most callers check for null, but GetSensitivityFromPath goes straight to fs.Sensitivity. Several callers also assume that fs.Blocks and fs.Controllers exist, and the walk down into a column assumes that Blocks and mblock.SubFlowsheets are present. So I need to guard each of those. While I am in GetSensitivityFromPath, the lazily created sensitivity array is parented to this rather than to fs. For a nested path that is the wrong owner, so I will pass fs.

The stream's GetResolvedTemperature and GetResolvedPressure use retVal == null to decide whether they are on the first substream. If the first substream resolves to null, the next substream is treated as "first" and its value wins. The reverse order already yields null because the values disagree. A separate flag for the first substream makes the result independent of order. That is the smallest change. The nullable inequality then correctly treats null versus a value as a mismatch.

In the property holder, reference type 6 sits with case 2 and default in both StorePropertySPTQ and StoreURPropertySPTQ, so it gets no w = "DRY". Type 6 is meant to be temperature on a dry basis, so it belongs with case 4. When reading, the element that carries the output marker sets CreatedForOutput from its attribute, and then an unconditional assignment overwrites it with 2. That fallback should apply only in the branch where the marker is absent. I will also make the remove-row command tolerate a missing row, give the substream's empty-element read an early exit, and release the Solid sub-record during cleanup the same way Liquid2 is released. When a sub-flowsheet is removed, its record-map removal and delete notification should happen whether or not it still had blocks. Orphan tracing in the flowsheet needs a controller branch next to the stream one, so that controllers are visited like other records.

For the tests, the sensitivity test should assert that "NOPE.SENS" gives null. A bare AdbFlowsheet built from top should return null from SimulationControllerFromPath. The saved-object test should hold onto the controller it adds and include it with the block, stream and fluid package whose saved records it removes, so the controller path in orphan handling is exercised. The stream test should clear the mixed temperature, set only the solid pressure, and expect null for both resolved temperature and pressure. The property test should store CP and CPU with reference type 6, once without a unit and once with one, and read them back by asking for the DRY basis.

The XML round-trip test currently expects CreatedForOutput to be 2. Its input ends with an O element whose m is "1", so once the overwrite is gone the expectation becomes 1. I should still check the branch that reads m, to confirm that "1" maps to 1 rather than to something else.